The fall-damage component checks whether a health manager is present by casting the result of GetComponent inside its if conditions. The cast adds nothing and makes the checks hard to read. The same component lookups and velocity or rotation assignments elsewhere in the scripts carry the same kind of leftover noise. I want the checks to read plainly, with no change in behaviour.

In FallDamage and FallKill, each guard casts GetComponent(typeof(healthManager)) to healthManager only to test it as a boolean. The body of the if then looks the component up again and casts it a second time. The cast in the condition does no useful work. The Unity Object truthiness test works the same on the uncast Component, so I can drop the cast and keep the existing "0 < dam" check and the calls to Damage and Die exactly as they are. I could cache the lookup in a local to avoid fetching it twice, but I'm keeping this to a readability cleanup that matches the pattern in the other scripts. Caching can come later.

The same cleanup applies elsewhere. projectileSimple and lifePartnerAnim have conditions with redundant casts. AimAtMouse, birdMovement and lifePartnerAnim have chained assignments like "velocity = localVel = new Vector3(...)" where the local is never read again. birdMovement also has throwaway int zeros. A quick check is enough: fall damage is still applied only when dam is positive and a healthManager exists, and a fatal fall still calls Die.